Today the koban shop popup's offer list is registered as a bare InfiniteScroll at "m_itemList/_infinityScroll". It has no scroll rect, no row template and no sizing. Nothing ties it to the popup's `_infinityScroll` field. As a result the list is neither a scrollable, clipped view nor sized like the other lists, and a player cannot drag to reach later offers. The shop's offer list should be built like the other screens' lists: placed in the upper part of the screen, scrolling vertically, with rows made from a template, and wired to the popup.

The BuyKobanPopup registration lists its parts inline. The popup gets its icon prefab. The list is just an InfiniteScroll object at "m_itemList/_infinityScroll", and after it come the confirm, age-selection and age-notice steps. Nothing sets the popup's `_infinityScroll` field, there is no ScrollRect to drag, and there is no row template for `m_itemBase`. The list cannot behave like a real scrolling list, and the popup may not find its scroll at all.

A shared ScrollList(path) helper now builds this shape elsewhere: a ScrollRect at path, vertical only, 540×600, anchored 400 above centre with a top pivot; an InfiniteScroll with an ItemControllerLimited at path/Scroll; and a 100-high HorizontalLayoutGroup row at path/Scroll/Row. The gift screen and IconList already use it, so I use it here rather than hand-building another one-off variant. The scroll moves from "m_itemList/_infinityScroll" to "m_itemList/Scroll", and I point the popup's `_infinityScroll` at it with Host.Ref. The popup's own object must still come first in the part list, so I prepend it to the helper's parts. The remaining step objects are concatenated after, unchanged, and the whole thing becomes an array.

I should check whether anything else refers to the old "_infinityScroll" child path. I also still need to check whether BuyKobanPopup needs `_itemControllerLimited` or `_scrollRect` set, as IconList sets them for its views. A test should open the koban shop, see the offers' icons shown in the list, drag the list up if there are more offers than fit, and check that a later offer becomes tappable. The age steps should still start hidden.